The tests reach each area's view model through properties on the main window's view model: Measurements, Masks, Notes, ChannelOptions, Awg, Spectrum and the like. The program itself does not get these objects that way; it gets them from their IoC registrations. A test that checks the window's own reference can pass while the instance the tools panel, the options panel or the serial-decoding tables work with is a different one. The tests should take each area's view model from its registration, as the program does, so they check the objects the application really uses.

Today the scope-display test builds its setup through the window: it adds Frequency and Maximum measurements through window.Measurements, adds a mask through window.Masks, and then expects the member contents to be window.ChannelOptions.ChannelLabels, window.Notes, window.Measurements.MainGrid, window.Masks, the two wizard tables and window.Awg. The trouble is that these properties are the main window's own route to the areas. The program hands each area its view model from VelbebexIoC.Default. So the test is tied to the window exposing every area. It is also probably not checking the instance a registration really gives out. That matters wherever the window property and the registration could disagree.

I'll add a small local function, Resolved<T>, that calls VelbebexIoC.Default.Resolve<T>(). I'll resolve MeasurementsViewModel and MasksViewModel once, because the same instances have to be added to and later compared against. Then I'll build the expected array from resolved ChannelOptionsPanelViewModel.ChannelLabels, NotesViewModel and AwgViewModel, plus the measurements' MainGrid, the masks, and the wizard tables, which are unchanged. I keep the wizard on window.SerialDecoding and the tool presses on window.ToolsPanel, since those stay the window's own. The same pattern goes into the main-window options test, where Assert.Same now compares OptionsOf<...> against resolved Measurements, Masks, MathsChannels, ReferenceWaveformAddSection, DeepMeasure, Actions and Spectrum view models. It also goes into the channels test, which resolves ChannelOptionsPanelViewModel instead of reading main.ViewModel.ChannelOptions.

One edge case is that Resolve must hand back the same instance on each call. These assertions use Assert.Same and the expected array compares object identity, so the registrations must be singletons for these tests to hold. I should check how each of those types is registered. Resolving has to happen after MainWindowUnderTest has set the container up, which it does here. The tests should pin down that the exact registered instances are the ones shown, appended to and offered as options.